A dental plan saved under the invariant culture should read back with the same decimal values when it is loaded on a machine using a comma-decimal culture such as de-DE. A tooth's intrusion/extrusion value must survive the round trip unchanged. Today this is not covered by a test.

The existing culture test in this class only covers small serializable types such as the attachment height and IPR. Those go through XmlSerializer, which formats numbers invariantly by design. The full DentalPlan loads through its own ReadXml over an XElement, and that path probably parses doubles by hand. If it uses the current culture, "0.5" read under de-DE could come back as 5 or fail to parse. A tooth's IntrusionExtrusion is a good value to probe because it is a fractional double on a deeply nested element.

I extend the same test instead of writing a new one, reusing the SmallPlan and Xml helpers. I write the XML under InvariantCulture, then switch the thread to de-DE before calling ReadXml. The assertion pins that exactly 0.5 comes back. If it fails, the parsing in ReadXml still needs a look and a fix. The test changes the thread culture, so whether it is reset afterward also needs checking.